On the MDS3 pressure ulcer screen (M0300), the "present on admission/reentry" boxes for Stage 2, 3 and 4 and for the two unstageable categories (non-removable dressing, slough/eschar) can be typed into, but their values are never validated or registered as answers. Only the suspected deep tissue injury pair (G1/G2) and the "number of" boxes behave correctly. As a result, admission counts for most stages are not captured or checked. All five of these boxes should work like G2: validated on entry and recorded with the other M0300 answers.

Today `Initialize` builds `mlstQuestions` with capacity 7 and registers seven questions: the "number of" items B1, C1, D1, E1, F1 and G1, plus G2, the "present admission/reentry" item for suspected deep tissue injury. The designer code already creates text boxes named M0300B2, C2, D2, E2 and F2, with tab indexes interleaved with the count boxes. But none of them has a `TextChanged` hookup to `ChangeAnswer`, and none has a matching `MDS3Question`. They sit on the form as dead inputs. Input is not run through the digit checks, and nothing ties them to a question code.

The cause is simply that G2 was wired and the other five "2" items were left out. The fix is to give B2 through F2 the same treatment G2 already gets. First, add an `AddQuestion` call for each one, placed right after its "1" sibling so the list order matches the form's order. I use descriptions in the same style as the existing G2 text, so B2 through F2 read "Number of Stage N present admission/reentry" and the unstageable ones keep their dressing or slough/eschar suffix. Second, attach `ChangeAnswer` to each box's `TextChanged` event, exactly as the existing boxes presumably are. I stay with the shared handler rather than writing a dedicated one. `ChangeAnswer` already handles the dash-skip case and the digit rules for G2, and these new items are the same kind of count field.

The list capacity goes from 7 to 12. I need to update the comment next to it as well, because that comment explicitly ties the number to the count of `AddQuestion` calls. Capacity is only a hint for `List<T>`, but a stale comment would mislead the next person. The comment above `ChangeAnswer`, which lists the boxes sharing the handler, also has to name the five new boxes.

One thing I still need to check is how `ChangeAnswer` finds the question for a sender. It probably matches on the text box `Name` against the question code. If so, the designer names "M0300B2" and so on must equal the codes I register, and they do. The comment in `Initialize` says that every answer that is not a date is switched to free text. I should confirm that this loop runs over `mlstQuestions` after my additions, so the new items get the same treatment. I also want to look for other places that only know about the old set, such as save/load mapping or skip logic tied to M0300 items. That code probably iterates the question list generically, but it is worth a look.

There are edge cases in the input. A single dash or exactly eight dashes bypasses the digit checks and is stored as typed, and this should now apply to B2 through F2 too. Programmatic assignment of `Text` during load will also fire `TextChanged`. That already happens for the other boxes, so it should be harmless, but I should watch for the handler marking the form dirty on load.

For testing, I want to type a valid count into each of B2 through F2 and confirm that it is accepted and stored under the right code. A non-digit entry should be rejected or flagged the same way G2 flags it, and the dash and eight-dash forms should be kept as typed. After `Initialize`, the question list should hold twelve entries, in form order, with the expected codes.